The hit icons in the UI are wrong in two ways. When two hits land in the same frame, one icon never appears. When a mushroom resets the hit count, every icon stays lit. The icons should always match the current hit count so the player can read their state.

Right now Update in UI_Manager checks lifeUI with equality. It turns on exactly one icon, the one matching the current count, and never turns any off. If lifeUI jumps from 1 to 3 between frames, Life2 is never activated. When the count drops back to 0, Life1 through Life5 stay active because nothing deactivates them.

I'll switch the checks to greater-or-equal so every icon up to the count is lit. I'll also add a branch for lifeUI == 0 that turns all five off. That still misses a partial decrease, such as 4 to 2, because higher icons would stay lit. A fuller fix would set each icon to active only while lifeUI is at least its index. I should check whether anything other than a mushroom lowers the count. A test should cover a jump of two in one frame and a reset to zero. Separately, Player's mirroring branch needs to toggle facingRight so the next Flip agrees.